The graphics file that builds the shadow frustum from the scene bounding box no longer compiles. The name BoundingFrustum is ambiguous, and the floor plane is set through a Set call the plane type does not offer. It needs to build again so the new test project can run, and the floor plane must stay at y = Min.Y.

Right now the file imports both Microsoft.Xna.Framework and Shared.Graphics. A bare BoundingFrustum probably resolves to a type in both, so the compiler reports it as ambiguous. Another file has the same problem with Segment and gets an alias. Here I'll alias BoundingFrustum to the XNA type rather than qualify every use, so the rest of the file stays as it is. Next, frustumBottomPlane is filled with Set(normal, point) through sceneBBox.Min. The plane type it resolves to probably has no such method, so I'll assign a new XNA Plane built from a normal and a distance.

The sign is where this can go wrong. XNA planes satisfy Normal·p + D = 0. With the normal pointing up, the floor y = Min.Y needs D = -Min.Y, not +Min.Y. The comment above the call already describes that horizontal floor, so the meaning stays the same. A test should pin this down: a point at Min.Y has a plane DotCoordinate of zero, and points above the floor come out positive. The code after it that intersects the frustum edge lines with this plane should be checked to confirm it uses the same convention.